The tool-communication layer of the MEWTOCOL wrapper cannot transfer trigger-condition settings or logging data to or from the device. Only the existing data kinds are recognised, such as EEPROM, port status, master information, PIM and "other". The tool needs to read and write these two new kinds of data so users can set up logging triggers and retrieve logged data. Both transfers should behave like the other uncompressed transfers in both the upload and download directions.

The wrapper identifies each tool-communication transfer by a value in the TOOLCOMMDATAID enum, which currently runs up to DATAID_PIM = 27 and then jumps to DATAID_OTHER = 144. It also keeps a string table, TOOL_COMM_FILETYPE, of file-type codes. That table starts with an empty entry, then "001" through "01B", then "090". In the transfer setup, a switch on the data ID sends EEPROM, port status, master information and "other" down a path that sets m_isCompressed to false and then branches on p_nDivision (1 meaning download). The two new kinds of data have no ID, no file-type code and no branch in that switch, so they can't be requested at all.

I'll add two IDs, 28 for trigger condition and 29 for logging data, just before DATAID_OTHER. They are raw, uncompressed payloads like the neighbouring cases, so I'll add them to that same case group rather than write a separate branch. I'll append "01D" to the file-type table. "090" sits at position 28 while DATAID_OTHER is 144, so the table is clearly not a plain lookup by enum value. Before relying on it, I need to check how callers map an ID to its code, and confirm both new IDs resolve to the code the device expects. The other files that build or parse these transfers probably need matching entries too. A test should check that both new IDs take the uncompressed path for download and upload, and that each one produces the correct file-type code.